For twice-monthly withholding, where the explanation says payment is due February 10th, a January check still falls into a half-month period. It then gets a January due date (for example, the 25th), not February 10th. January should count as one period, the 1st through the 31st, due February 10th, so the calculated deadline matches the rule we show users.

Right now this branch calls FillWithSemiMonthlyReportingPeriodDates for every transaction. Then it sets DueDate to ReportingPeriodEndDate plus 10 days. A January 8 check therefore lands in a period ending January 15 and comes out due January 25. That contradicts the explanation text, which promises February 10th. The fix is narrow. After the semi-monthly fill, when TransactionDate.Month is 1, I overwrite the period with FillWithMonthlyReportingPeriodDates. The period end becomes January 31, and the existing "end plus 10 days" rule gives February 10 with no special-case date. That beats hardcoding a due date, because start and end dates stay consistent for reporting.

The December second-half handling further down keys off the period, so I need to check that it still runs only for December. It should not touch January. I also update the comment. A test should pin a Kentucky Twice-Monthly check dated 2027-01-08: ReportingPeriodEndDate is January 31, and the due date is February 10 at the usual time.